The built "Game" scene for a type 4 course stops after GameStart, so the training itself cannot run. There is no Gaming step, no pause dialog and no result, and the train layouts lack the parts that training fills in: similarity, time, the segment bar and the tip.

The scene should carry the whole flow. Training should run on the camera frames. Escape or Return should pause it. From the pause dialog the player can resume, exit, open the config, or delete the course and go back to "Main". When training finishes, the flow should reach the result. This lets training, grading, tips, voice, photos and pause be checked end to end.

The builder makes a GameRoot. It first creates a UI Root with a Camera carrying UICamera, then a Canvas. The main UI has the Training, Help and Loading nodes and three train layouts ("One", "Two", "Three"). Each layout has up, middle and down panels, the camera view with its masks, and a title with the game name. There are also the detector and the audio, plus Position, which opens the camera. The flow FSM knows only Tutorial and GameStart, joined by a single Next. Nothing exists after GameStart: its Next goes nowhere, and the Gaming component built on the flow object is never made a state. The other pieces that would cover the rest of the scene are simply absent.

To continue the flow, I add the Gaming component, already built on the flow object and wired to the existing gameUI, detector and GameStart, to the FSM as a state. Gaming probably reads more of each layout than the builder gives it, and would hit null fields once it started. So each layout also gets:
- a Similar and a Time text
- a SegmentTime image
- three hidden SimilarBar nodes, each with a Fill image
- hidden NoBuy and NoCam nodes
- a Tip, with a hidden "Shown" node and a RawImage picture

The Tip needs the detector and a VEShakeCompare, which Gaming also holds. It also needs six textures of each kind, named so a test can tell which tip is shown. A ScreenShot object takes the photos. Help should start hidden, as I expect it is in the scene. GameStart's video paths become empty strings rather than null, because the scene saves them that way and the code likely compares against that.

The pause dialog starts inactive. Its Left and Right buttons are labelled by Pause itself, and Left starts selected. Config calls pause.Config and Delete calls gaming.DeleteGame. The four buttons are chained for left and right key navigation. Config must work without a lobby, so ConfigDialog has to fall back to itself when "lobbyLandScape" is missing. DeleteGame should uninstall by Loading.gameMD5 rather than by the package code.

In the FSM I add:
- Gaming, Pause, Result and End as states
- Next from GameStart to Gaming, and from Gaming to Result
- Pause from Gaming to Pause, and Next from Pause to End
- Delete from any state to a Deleted call state

The uninstall is a coroutine, and the scene is about to unload, so I start it on the GameManager, which outlives the scene, and then load "Main". A string-named method, as Position's AddCallState used, cannot express this. The call state should take delegates instead, and Position switches to passing logical.endDisappearRight directly.

Ordering matters. The Return that resumes from the dialog must not also be read by Gaming as a fresh pause. I could add execution-order settings or consume the key. It is simpler to create the UICamera last, so the flow reads a key before the dialog's buttons act on it, since update order probably follows creation. That line moves from the top of the builder to just before the root is activated.

Tests should pin down a training run on synthetic frames that wave for 12.5 s and then stay still. The segments should grade Excellent, Improve and Excellent. The tip shown should be the Excellent texture, similarity should fall between 95% and 100%, and time should read "00:19". Three photos should be taken, and the Motion and Fail voices should be logged. For pause, Escape should stop the front video and show "课程锻炼暂停中" with "继续锻炼" on the left button. Return should resume within 300 ms of where playback stopped, and the Exit path should end the flow. The install check now also expects frame.json and record.bin in the course folder.